When the player releases the stick, the character currently snaps to face a zero vector, which loses its orientation. It also stays in the walking state while standing still. With no input, the character should keep its last facing and not count as walking.

In the movement handler, after StopAgent, IsRunning is set when the horizontal magnitude of pMoove reaches _moveDirRunValue. IsWalking is simply the negation of _isRunning, so a zero input marks the character as walking. If _alignForwardDuringMove is on, transform.forward is assigned the raw horizontal input every frame, and with zero input that is a zero vector. The comment even admits that a zero input faces a zero vector. Unity either ignores that or produces a degenerate rotation, and the character loses its heading, probably snapping to some default.

The fix is to gate both the walking flag and the forward assignment on nonzero x or z. I keep exact comparisons against zero rather than adding a dead zone, so a tiny analog drift still rotates and walks, as it does now. UpdateMooveDirection still receives the zero input, because it probably needs it to stop motion. I also update the comment. A test should feed a nonzero input then zero, and check that forward is unchanged and that IsWalking and IsRunning are both false.